When the player returns to the Title screen later in a session, the log-in and log-out buttons don't reflect whether they are signed in. Signing out also leaves the buttons as they were, so the log-in button never reappears. Title should always show the log-out button when signed in and the log-in button when signed out, so players can act on their account state.

In Awake, ShowHideLogInOutButton is only reached through the sign-in callback, which is where gpgsInited becomes true. That callback sits in the branch that starts the sign-in attempt, which probably runs only on the first visit. On later loads of Title nothing updates the buttons, so they keep whatever state the scene starts with. ShowHideLogInOutButton is also incomplete. In the signed-in case it hides m_LogInButton, but in the signed-out case it only deactivates m_HideObjectsWhenLogout and never touches the two buttons. After LogOut the log-out button stays visible and the log-in button stays hidden.

I'll give the Awake sign-in check an else branch that calls ShowHideLogInOutButton directly, rather than starting another sign-in attempt. gpgsInited is set true there as well, and the comment on it should say it is set either once signed in or once the first attempt ends. The signed-out path will show m_LogInButton and hide m_LogOutButton, the mirror of the signed-in path. A test should reload Title while signed in and check that m_LogInButton is inactive. After clicking LogOut it should check that m_LogInButton is active and m_LogOutButton is inactive.